The shop dialog's animation code holds the tween duration in a variable called `brushAlpha`. The value is 0.25 and it is used only as the length in seconds of the backdrop colour fade and the dialog fade-out, never as an alpha. The misleading name needs a comment to explain it and invites misuse. Rename it so the name says what the value is, with no change in behaviour.

In the state handler, `brushColor` (72/255) sets the grey of the backdrop, and `brushAlpha` (0.25f) is passed as the duration argument in two places. One is `_imgBackGround.DOColor` in the Open state, whose target colour has alpha fixed at 1.0f. The other is `dialogCavasGroup.DOFade(0, ...)` in the fade-out-then-slide branch. The existing comment already admits that `brushAlpha` is a duration, not an alpha. So the fix is a pure rename to `fadeDuration`. The comment can then simply say it is the tween duration in seconds. The value stays 0.25f, so timing is unchanged.

I am not replacing the variable with inline literals. Both tweens are meant to share one fade length, and a single named local keeps them in step. The 0.5f used by `DOMoveY` stays separate because it is a different motion. Sibling dialogs are being tidied the same way, with names like `duration` and `gray`, so this matches them. Nothing outside this method can refer to the local, so no other code depends on the old name. No test can observe a rename. At most, a check could pin that the Open backdrop tween and the change fade-out both still run for 0.25 seconds.